The region index lookups in WorldPositionSimulationEvaluator wrap every index in an explicit (int) cast: when reading from world.Regions and when reading or bumping entries in regionLastTimeUpdate. The casts add noise and suggest a type conversion that probably isn't needed. Drop them so the indexing reads plainly, with no change in which region or timestamp entry is accessed and no change in simulation behaviour.

Today the evaluator indexes world.Regions with (int)regionIndex when the region changes, and indexes regionLastTimeUpdate with (int)regionIndexes[i] or (int)regionIndex in three places: filling lastUpdateTimes, comparing lastUpdateTimes against the stored values, and calling Increase() after the bounds check. The bounds check itself compares regionIndex against 0 and against regionLastTimeUpdate.Length with no cast, which suggests the index is already a signed integer that works directly as an index. The casts are then redundant and only make a reader wonder whether a narrowing or sign conversion is going on.

Before I remove them I need to confirm the declared types of regionIndex, lastRegionIndex and the regionIndexes array. If any is wider than int, such as long, dropping the cast changes meaning. The cast truncates today, and without it the value is used as is, or the line stops compiling if the collection isn't an array. I also need to check whether world.Regions and regionLastTimeUpdate are plain arrays or a custom indexer that takes only an int. If the types are int, or implicitly convertible and accepted by the indexer, this is purely cosmetic. I'd leave everything else alone, including the unguarded region.IsOcean access right after the null-aware isOwnCity line.

No new test is really needed. The build is the main guard. Any existing tests covering region change detection, meaning lastUpdateTimes staying in step and the changed check returning true after an Increase on a valid index, should keep passing unchanged.